Sending the session log through the internal mail server sometimes reports a timeout even though the message went out. It happens when the send finishes very quickly: the service then waits the full 61 seconds and treats a successful send as a timeout. Fast sends should be recognised as completed, with no spurious wait or timeout.

Right now the code calls moPop3SendLog.M_SendMsgColl and only creates mSendCompleted as a fresh ManualResetEvent afterwards, inside the success branch. The existing comment already admits the flaw: the completion handler that sets the event may have run before that point. If so, it signals the old event or whatever mSendCompleted held then. The new unsignalled event replaces it, and WaitOne(1 * 60 * 1000 + 1000) blocks until fWaitTimeOut becomes true. A pure race, worst on fast sends.

The fix is to create the event before M_SendMsgColl starts, so any signal from the handler lands on the same instance we later wait on. I prefer this to checking some "already done" flag after the call, since the event already carries that state once it exists early enough. The 60 s send timeout and the 61000 ms wait stay unchanged, and I'll trim the comment to just explain that number. When M_SendMsgColl returns false, the event is created but never waited on, which is harmless. Whether the old event needs disposing is worth a look, though the code never disposed it before either. A test should use a send that completes synchronously, before the call returns, and check that no timeout is reported.